The DAO code no longer compiles against the NHibernate version we are moving to, because the `NHibernate.Expression` namespace it uses is gone. Duplicate-name checks such as `ExistRuleName` must build again. They must also behave exactly as before: a rule's own name never counts as a duplicate.

`ExistRuleName` fills a list of fully qualified `NHibernate.Expression.ICriterion` objects. It adds a SQL criterion that excludes the rule's own `Id`, plus an equality on `RuleName`. It then reports a duplicate when `GetListByCustom` returns any rows. In the newer NHibernate, `ICriterion` and the `Expression` factory live under `NHibernate.Criterion`, so these references no longer resolve.

I will keep the fully qualified style and change only the namespace. That keeps the edit minimal and the query identical. I could switch to `Restrictions` or add a `using` directive, but that goes beyond the rename the other DAOs get. `GetListByCustom` in the data-access base class must accept the new `ICriterion` type, and I still need to check that. Other DAOs that use `Expression.In`, `Not` and `Eq` need the same rename.

A test should check that `ExistRuleName` returns false when the only match is the rule itself. It should return true when a different rule has the same name.